When the MainLobby scene opens in the host, the lobby's cup sprite name list is not set up. Lobby code that reads it, probably when showing friends now that they are mapped, can fail. The lobby should open with the three cup entries it expects.

The MainLobby scene builds a blank MyUIMainLobby through SceneKit.Blanks. It passes the new component, the number 9 (its meaning is unclear to me) and name/count pairs that size array fields. Today the only pair is "_MyuiSlots" sized to Common.DeckSlotNumber, so _cupSpriteNames is probably left null or empty. Friends are now mapped by ProviderUid and Wid through AndroidMng, so the lobby likely reaches the code that indexes into the cup names, and it would throw there.

I'll add a second pair that sizes "_cupSpriteNames" to 3. My guess is one entry for each ranked place, but I should confirm that count against how MyUIMainLobby indexes the array. Putting a null check inside MyUIMainLobby would change game logic, and it would hide a scene that is incomplete. The scene builder is where blank fields get their shape, so the fix belongs there. Nothing else in this scene needs to change, and the deck slots keep their sizing. A test should open MainLobby, check that _cupSpriteNames has length 3, and check that the lobby lists friends without throwing.